Shared state on MainController is reached through too many names. The game clock appears as MAIN_TIME, System_Timer, gameTime, fTime and gameTimeCount, depending on the script. Sound playback and resource loading are called straight on MainController.Instance, not through the manager that owns them. We want one name for the clock and calls routed to the owning manager, so timing code reads the same everywhere and the scripts build against one consistent controller surface.

In this option-renewer script the spin is timed from a MainController clock called MAIN_TIME. When _bUseDoublePrecisionTime is set, the script copies Time.time into that clock. It then stores _beginTime from it, both when a spin starts and in the path that clears _bSkipEnable and shows lockTexture. Each frame while a spin runs, Update subtracts _beginTime from the clock and clamps the result once it exceeds 3 seconds. The tick sound on a centre change goes through MainController.Instance.PlaySoundInResource. Other scripts read the same clock under System_Timer, gameTime, fTime and gameTimeCount. The controller is moving everything to one name, curTime, and sound to soundMgr, so this file has to follow or it will probably stop compiling.

I only rename here. Every MAIN_TIME read and write becomes curTime, and the sound call goes to MainController.soundMgr.PlaySoundInResource with the same path and volume 1f. The start/elapsed logic, the 3-second clamp and the zero-means-idle check stay as they are. I could wrap the old name in a property, but that keeps the split naming alive, so I'll call the new members directly. One thing to watch is that the Time.time copy goes to the same field the other scripts read. After the rename, this debug path writes the shared clock that other objects read. That was probably already the case under the old name, but I still need to check it. A test should check three things: a spin started with double-precision timing ends on the target after 3 seconds, the completion step runs once, and the centre-change sound still plays.